The GUI windows and galaxy-view code that hold services through the project's own weak-reference wrapper no longer compile cleanly. The bare name `WeakReference<T>` is ambiguous in these files, probably because the framework's generic `WeakReference<T>` is now reachable alongside the Cyrotor one. Every declaration, property and wait-for-service callback that uses the bare name needs to resolve unambiguously to the Cyrotor type. Runtime behaviour must not change: services should still be held weakly and assigned the same way. It matters because the label and scan-view windows cannot build until this is resolved.

In this window, the services it depends on (camera, entity culling, entity repository and layer service) are held in fields typed `WeakReference<T>`. The `LayerService` and `GameEntityRepositoryService` properties expose the same type. In `Load` and `OnGameCreated`, `Gui.WaitForServiceThenAssignWeakRef<T>` takes an anonymous delegate whose parameter is also typed `WeakReference<T>`. The comment in `Load` notes that `SpecificUpdate` and the position pass read the camera's `Target` without a null check. That is a usage of the Cyrotor wrapper's API, so the intended type is clearly the Cyrotor one.

The likely cause is that these files import both `System` and the Cyrotor namespace. Once the generic `System.WeakReference<T>` is available, the unqualified name is ambiguous and the compiler refuses it. The same pattern repeats in ProbeLabelsWindow, GuiLayeredScanViewWindow, DiplomacyScanViewWindow, TimeBubbleCursor and GalaxyEntityFactory. In GalaxyEntityFactory the `BindService<T>` callbacks use the same delegate shape. Further files probably need the same treatment, so I should search the project for every bare `WeakReference<` use and not stop at this window.

I plan to write `Cyrotor.WeakReference<T>` at each use. I considered three alternatives.
- A `using` alias does not work for an open generic type. I would need one alias per closed type, which is clumsier than qualifying.
- Dropping `using System;` from these files is fragile, because other members may rely on it. It also breaks again as soon as someone adds it back.
- Renaming the Cyrotor type would ripple far beyond these windows.

Explicit qualification is mechanical, local and makes the intent obvious to the next reader.

The important constraint is consistency. The field, the property wrapping it, and the delegate parameter passed to `WaitForServiceThenAssignWeakRef` or `BindService` must all name the same type. If they don't, the assignments `this.LayerService = serviceWeakRef` and the delegate conversion fail to type-check. I should qualify the property and backing field together and leave the property bodies alone. The type arguments (`ICameraService`, `ILayerService`, and so on) and the call order stay exactly as they are. In particular, the camera is still assigned in `Load` before anything reads its `Target`. I also need to confirm that the helper signatures in `Gui` and the galaxy-view base class already take the Cyrotor type, since those definitions are probably where the ambiguity is already avoided.

There is no new behaviour to test, so the main check is that the whole project compiles with no ambiguity errors. Beyond that, I want a smoke test that the label windows still receive their services. After `OnGameCreated` completes, `LayerService`, `GameEntityRepositoryService` and the culling service should be non-null with live targets. After `Load`, the camera reference should resolve, so that the unchecked `Target` reads in the update path keep working.